The outsourced-orders report drops rows. When one purchase document has several outsourced order lines due on the same day, only one of them is listed and the others silently disappear. Any query read through the "whole result at once" readers can lose rows like this whenever a join repeats a table's key. Every row the query returns should come back, so the reports are complete.

Right now getResultReaderEx and getResultReader both build a DataTable by calling dt.Load on a MySqlDataReader. Load takes key information from the reader's schema. When a join returns the same key more than once, for example two lines that belong to one einkaufbeleg, the rows with the same key are merged into one. So the report shows a single line where there should be two. Fill already avoids this: it fills the table through a MySqlDataAdapter, and its comment says no key is taken from the result, so repeated keys keep all their rows. The trouble is that Fill only accepts bare SQL and passes null to Command.

I'll give Fill a params Parameter[] argument and have both readers delegate to it. That is better than patching Load with an option or a schema tweak at two call sites, because it leaves one loading path. getResultReader turned a null param into an empty array, but Fill itself already passed null to Command, so Command probably accepts either. Existing Fill(sql) callers still compile and now get an empty array. The report test should pin the case down: three lines of one document, two due on 05.03.2019, should give exactly two rows, with FL-5 still carrying its rests, unit, address and overdue colour, and the line due the day before left out.